The chart-drawing code reads its font sizes, font families and colours from the chart set settings and the colour scheme through members with meaningless short names. A reader cannot tell which value is the base label size, which font draws degree numbers, or which colour fills the print background. That makes the scaling logic hard to review and easy to get wrong. These members should have names that say what each value is, and every chart renderer should use them. What gets drawn, including sizes, fonts and colours, must not change.

Every chart renderer follows the same pattern. It takes a base size from ChartSetInfo.dnv, subtracts AppState.ChartSizeValue, adds sizeOffset and multiplies by a scale factor such as intPOW or fontScale. Kinds other than 0 and 11 get 5 points less, or 80% inside the loops. Text is then set with ChartSetInfo.dnu or ChartSetInfo.dpn as the font family and coloured with colorScheme.dkr or colorScheme.dkm. When HasBackground is set, the background comes from AppState.ChartFontSetPrint.dln. Some renderers also use dnm for a header or legend size and index dlp by currentSign - 1. The comments around this code already explain the arithmetic, but the members they refer to give no hint of their meaning.

The problem is naming, not behaviour. I can only work out from context that dnv is the base font size and that dnu and dpn are two different families. In this file, dnu is used for the house labels and dpn for the numeric text. Because the names say nothing, anyone editing the size formulas has to trace each member back to its definition. That is how mismatched fonts or colours creep in.

I will rename the members at their definitions and update every call site. I considered adding descriptive wrapper properties that forward to the old members, or caching them in well-named locals in each method. Both would leave two names for one value, and the old names would keep spreading. The new names are Font10Size, Font10Family, Font25Family and Font7Size for the sizes and families. For the colours they are Color10, Color5 and Color32, plus Palette1 for the list colorScheme.dlo refers to. I will check what dlp should become, since it is a separate indexed list. The numbers probably match slot positions in the chart set's font and colour tables. Keeping the slot number in the name lets someone line the code up with that table, where a purely descriptive name might clash with how other screens use the same slot. I need to confirm that mapping against the definitions before settling on it.

The edge case that matters is leaving the numbers exactly as they are. The formulas mix int casts with double arithmetic. One line casts the bracketed offset to int before multiplying, and the line next to it does not. Truncation on ScaledFontSize also happens step by step. I will touch only the member names and no operators or casts, so every computed size stays the same. The comments that explain the arithmetic stay as well, except where a comment names a renamed member, such as the one about the list colorScheme.dlo refers to needing ten entries.

The rename reaches well beyond this file. The other renderers use the same members, and each reference has to move together or the build breaks. That build break is useful, because the compiler will list any site I miss. The risk the compiler cannot catch is anything that reaches these members by string: data binding, reflection, or serialised settings keyed by member name. I still need to check that before I rename the definitions.

For testing, a clean build is the first check. Beyond that, a test should render a chart with fixed inputs and compare the resulting TextBlock font sizes, families and brush colours, and the canvas background, with the values produced before the rename. One useful fixture is the worked example in the comments: a row FontSize of 10, a base of 12, ChartSizeValue 10, offset 0 and scale 1.5 should still give 18. The test should also cover a chart kind other than 0 and 11, so the 80% and minus-5 branches are pinned down too.